The countdown component keeps its remaining time in a private field called `haha`, which says nothing about what it holds. Anyone reading or extending the countdown has to work out its meaning from context. It should have a descriptive name, and the countdown's behaviour must stay exactly the same.

Right now `Start` sets `haha` to 20 and starts the `CutDown` coroutine. `CutDown` logs the value, decrements it, waits one second, and then checks whether it has dropped below 1 before calling `StopCoroutine`. The field clearly holds the seconds remaining, so I'll call it `secondsLeft`. That reads naturally in the log call, the decrement and the `< 1` check. The only problem I'm fixing is readability, so every use inside the class gets the new name and nothing else changes. The starting value, the one-second wait and the comparison all stay as they are. The coroutine's control flow deserves its own look, separate from this rename.

The field is private and has no serialization attribute, so probably no other class or saved scene data refers to it. I'd still search the project for `haha` to be sure. A test should confirm the behaviour is unchanged: the countdown starts at 20, logs the same values, and drops by one per tick.